The ViCore service interface forces callers to spell out every filter argument on several inventory lookups: GetVM, GetVMStream, GetClusterStream, and the IList-based lookup that takes datastore, host-state, pool and VM lists. Most callers, especially in the Storage module, only care about ids or names. They end up passing long runs of null and true, which is noisy and easy to get wrong in position. I want these lookups callable with just the arguments that matter, with unspecified filters meaning "no filter" and recursion on by default. Existing calls should keep compiling and behaving the same.

Today each of these interface methods declares every parameter as required. A caller that wants VMs by id alone has to write GetVM(id, null, null, null, true, null, null). The positional nulls carry no meaning, and it is easy to shift an argument into the wrong slot. The Storage code that is being tidied alongside this probably has many calls of exactly that shape, and I want them to read as intent rather than padding.

The lightest fix is to give the trailing parameters default values on the interface itself. Array and list filters default to null, and recurse defaults to true, which is probably what nearly every caller passes already. The other route the code suggests is to add more overloads, as it already does for the deprecated variants. That would grow an interface that is already crowded with near-duplicate signatures, so I would rather not. Optional parameters leave the method signatures unchanged, so existing implementations and existing call sites compile as they are.

Overload resolution needs care. GetVM has a deprecated overload that lacks distributedSwitchList. A call passing exactly its six arguments still matches both methods, and C# prefers the candidate that needs no defaults filled in, so such calls keep binding to the deprecated one. Calls with fewer arguments can only match the new one. GetClusterStream has a neighbouring overload starting with id and name, and I still need to check that no short call becomes ambiguous against it. Defaults also bind through the static type at the call site, so code calling through a concrete class will not see them unless the class declares them too.

The implementations have to treat null filters as "no filter" rather than dereferencing them. They probably already do, since callers pass nulls today, but I will confirm each one. A test should pin down three things: GetVM called with only an id binds to the new overload and returns the same result as the fully spelled-out call; recurse defaults to true; and GetClusterStream and GetVMStream with just an id behave identically to their explicit-null forms.